The doc comments on the Loader class call the embedded native-types XML file by misspelled names ("CsoNativeTyes.xml", "CsoNativesType.xml"). Anyone reading the docs to find or edit that file is pointed at a name that doesn't exist. The comments should use the correct file name, CsoNativeTypes.xml.

The Loader class loads native type structures from an embedded XML file, and its XML doc comments name that file three times. They spell it two different wrong ways. The class summary says CsoNativeTyes.xml, and the static constructor and the method that reads the native types both say CsoNativesType.xml. The file's real name is probably CsoNativeTypes.xml. I should confirm that against the embedded resource name the loader actually opens before I settle on it, because the point is for the comments to match the code.

This is a comment-only fix, so runtime behaviour does not change and no test is needed. I will correct just the file name in each of the three comments. Other typos in these comments, such as "strucutures", "lazilly", "embbeded" and "beore", I will leave alone so the change stays narrow. It is also worth searching the rest of the project for the same misspelled file names in comments or docs.